Across the domain rules, many query methods store a LINQ result in a local variable only to return it on the next line. This adds noise and triggers "immediately returned local" analyzer warnings. The methods should return the expression directly, and their behavior must stay exactly the same.

In this method the query on TAB_ConfiguradorEnvioMensagem filters to rows where CodEmpresas equals codEmpresa or is null. It orders by CodEmpresas descending and takes FirstOrDefault. The result goes into a local named configuracao, which is then returned and used for nothing else. The same pattern shows up in the assinatura token lookup, the receita arquivo search, RetornaGrupo, the rotinas automáticas Pesquisar and the pending diagnósticos query, and probably in more files. I want to inline the expression and return it directly. I am not touching the query itself, so the filter, the descending sort (which the comment says places nulls last in SQL Server, so the company's own row wins) and the null return when nothing matches all stay the same.

I am not restructuring or rewriting the predicates, because that would change meaning, for example the (CodEmpresas ?? 0) == 0 case elsewhere. Existing tests, or a quick check, should confirm that the company row still beats the shared row and that null comes back when no row exists.